When photos are dragged from the gallery onto the collage strip, there is no way to drop them onto an existing collage. The strip only seems to handle insertions between tiles. Users expect that releasing photos over the middle of a strip tile adds them to that collage, while dropping near a tile's edge still inserts a new collage between tiles. Tests should also drag the way a real user does, entering and moving over the target before dropping, rather than sending a bare drop.

The strip raises PhotosDropped with a tile index, a flag saying whether the drop lands between tiles, and the dropped ids. From the wording of the request, the strip currently probably resolves any drop to a between-tiles position, so a drop on a tile's body never reaches that collage. I want the strip to hit-test the pointer against the tile it is over. The central part of a tile should report that tile's index with between set to false, and the edges should keep the between behaviour. The tile Border elements carry their index in Tag, which gives the handler an easy way to find the tile under the pointer. Where exactly the middle zone ends needs a look in the strip code.

The existing grid test sends only a Drop event. Real drags go DragEnter, DragOver, then Drop, and any handler that updates state on DragOver, such as a drop-position indicator, would be skipped by a bare Drop. So I'm adding a DropPhotos helper that sends all three steps with the p05 payload and Copy effect, and I'm switching the grid drop to use it so both views are exercised the same way.

For the strip, the test waits for both tiles to render, subscribes to PhotosDropped, and finds the Border tagged 1. It drops at horizontal centre and 30 pixels down, translated into window coordinates, and asserts the event reports index 1 with between false. The grid assertions stay as they are, index 0 and ["p05"], now reached through the full drag sequence.